The headless runner's `partner` line can only bring a simulated second player into the Photon room and set its shared values. There is no way to make that player drop out, so the co-op disconnect path cannot be exercised from a scripted session or a test. That path is what the game does when the other device leaves: a "player 2 disconnected" popup, then a return to the co-op lobby. I want `partner leave` to take the partner out of the room. The runner's help text should list this form too.

Right now `Partner` looks for the first non-local player in `PhotonNetwork.playerList`. If there is none, it joins one named "Partner" through `JoinOtherPlayer`. It then parses the rest of the line as key=value pairs into a Hashtable of properties. Every call made in a room therefore ends with a partner present, and nothing removes it.

I'll special-case the exact value "leave" before the join fallback. That way a leave never creates a partner just to remove it. I'll look up the existing partner first and pass it to `PhotonNetwork.LeaveOtherPlayer`, which reports failure by returning false. On false I print "partner: not in a room", the same message the join path uses. The partner may be null here when no one joined, and `LeaveOtherPlayer` probably has to treat null as a failure rather than throw; I need to check that.

After leaving I step one frame, so the leave event reaches the game before the next typed line runs. Then I return without touching properties. The non-leave path keeps its behaviour, now written as `partner ??= JoinOtherPlayer(...)`. Parsing "leave" as a property key would have been the alternative, but the word has no `=` and would be silently ignored, so an explicit check is clearer. I'll extend both the summary and the usage `Print` to mention `|leave`.

Other pieces have to land for this to be visible. The GUI_Messages prefab needs to be registered with a Coop_Player2DisconnectedMessage popup. `PopupMessagesManager` must not instantiate the container twice. `PopupMessage` should log when a popup is shown and when it is hidden, so tests can assert on the output. The AppFlow test should type `partner leave` and then some frames. It should check for a Hidden line for Coop_Player2DisconnectedMessage and that the top page is MultiplayerCoopScreen, with no exceptions.